In the alarms window, acknowledging an alarm by clicking its Acknowledged cell can leave the grid with an edit open, because Mono's grid opens one on the clicked cell whatever the EditMode. After that, moving to the next page shows fewer rows than a full page. Paging should keep returning full pages of the right alarms after an acknowledgement made this way.

The acknowledgement itself works: clicking the Acknowledged cell writes the user to acknowledged_by (":1:" for alarm 70). The trouble is what comes after. On Mono, adgvAlarms has an edit open on that cell when OnCellContentClick fires, and that open edit is probably still in play when the grid is refilled. The next page then comes up short. Forbidding edits through EditMode won't help, since Mono ignores it. So the handling around the acknowledgement or the page reload likely has to end or cancel the pending edit before the rows are replaced. I still need to check exactly where the state goes wrong.

The test should copy the Mono behaviour exactly. It opens 70 alarms and notes the first page's row count. It sets CurrentCell to the Acknowledged cell of row 0 and calls BeginEdit(False), then raises OnCellContentClick. Then it checks the database write, clicks BindingNavigatorMoveNextItem, and expects the same row count. The first description on the new page should be "Alarm " & (69 - iSize).